Several canvas-handling spots in DrawingLib cast elements to InformationBase or InformationArrow only to pass them back to methods and collections that accept the uncast element. The clutter hides intent and draws redundant-cast warnings. Remove it without changing deletion, reordering or selection behaviour.

In the delete loop the code casts canvas.Children[i] to InformationBase before calling canvas.DeleteRect and again before Children.Remove. In the bring-to-front loop it already holds the typed element in temp, yet casts once more when removing. The selection code in the other file casts item to InformationArrow or InformationBase just to add it to selectItems. Children.Remove takes a UIElement, so that cast adds nothing. selectItems and DeleteRect probably accept the same base type, but I still need to check their declared parameter and element types before dropping those casts.

I leave the casts that read IsSelected or set it, since those members need the derived type. I also keep the "as InformationBase" checks, which still return null for non-matching children. Behaviour should not change. Existing tests for deleting selected or all items, bringing selected items to front, and rubber-band selection should pass unchanged, and the project must build with no new warnings.